The Boot and boot-description buttons on the main form do nothing when clicked. Their click routines exist but never run, so users cannot boot the box or set the boot description. Clicking each button should run its routine exactly once.

CmdBootdesc_Click and CmdBoot_Click have the standard sender/EventArgs signature, but nothing connects them to their buttons. WinForms therefore never calls them. The same gap affects many other handlers in this partial Frmmain class, such as CmdStart, CmdMiniInstall, the timers and PictureBox1. So I am fixing this file in line with those, and the fix should look the same in every file. I could add AddHandler calls in the constructor or in Load. Putting a Handles clause on each sub keeps the wiring next to the routine, and it matches how the other files are being fixed.

Handles only compiles if CmdBootdesc and CmdBoot are declared WithEvents. That still needs a look in the designer part. I also need to check that no AddHandler for these buttons exists anywhere. If one does, each click would run twice. That would matter here, because the Prompt() loops call DoEvents, so a second click can be handled during a transfer.

A test should confirm that one click on Boot logs "Boot button pressed" once and disables CmdBoot. It should also confirm that a click on the boot-description button runs through to its exit path, which re-enables CmdSetBoottimeout.